The OK and Cancel buttons in this dialog show their labels from Android's built-in system strings, not from the app's own resources. That means we can't control their wording or translate them alongside the rest of the launcher. They should use the app's own strings so the labels stay consistent and localizable.

Right now the dialog builds okButton and cancelButton as IconizedButton instances. It sets their ButtonText from context.GetString(Android.Resource.String.Ok) and Android.Resource.String.Cancel, so the text comes from the platform's framework resources. The label therefore follows whatever the device's Android build ships. It can differ between versions or vendors, and it ignores any wording or translations the app defines. The fix is to point both lookups at the app's own Resource.String entries, okay and cancel.

I still need to confirm that those two entries exist in the project's strings resources, including every localized values folder the app supports. If one is missing, the build will fail or the label will fall back to the default language. Nothing else in this block changes: the click handlers and the order of creating the buttons before the control initializes stay the same. A test should check that both buttons show the app-defined text, ideally under a non-default locale too.